In the instance view grid, the code that attaches and detaches the drag, key, mouse-up and double-click handlers on the first body's base control casts it to Control at every use. These casts appear to be redundant and make the wiring harder to read. The casts should go from both the subscribe and unsubscribe paths, with no change in behaviour: the same handlers on the same control, attached and detached as before.

Today the grid subscribes OnSelectionChanged to Bodies[0].SelectEvent directly. It then takes Bodies[0].BaseControl, casts it to Control, and hooks QueryContinueDrag, KeyDown, MouseUp and DoubleClick to OnQueryContinueDragEvent, InstanceViewKeyDown, OnMouseUp and OnDoubleClick. The teardown path repeats the same four casts to unhook them. I plan to drop the casts only if BaseControl is already declared as Control or a type derived from it, so that the events resolve without them. I still need to check that declaration. If it is an interface or object, the casts are needed and this cleanup does not apply.

One thing needs care. If the declared type of BaseControl is a Control subclass that re-declares any of these four events with `new`, then dropping the cast would bind to that event instead of Control's. That would quietly change which event the handlers listen to. So I will look at the property's type for such members before relying on the shorter form. Otherwise the casts give no runtime check worth keeping, because the same cast is assumed on every line. Moving the casted control into a local variable would also remove the repetition. But it still keeps a cast that the type system probably makes unnecessary, so removing the casts is the simpler fix.

The subscribe and unsubscribe blocks must stay in step. Unsubscribing with a fresh delegate instance works because delegates compare by target and method, so the -= calls stay valid as long as they name the same methods on the same control. Nothing else needs to change. A test should confirm that key-down, mouse-up, double-click and drag on the body control still reach the grid's handlers. It should also confirm that after teardown none of them fire.